The To PDF screen no longer builds against the office jobs code. It still uses old names for job states and for the PowerPoint notes layout, names that the rest of the tools UI is being moved away from. It also mixes old and current spellings in one place. Until it uses the same names as everything else, the project will not compile, and the screen cannot be trusted to detect duplicate files, hide options while work is in progress, or cancel pending conversions. The screen's behaviour should stay exactly as it is.

The screen reads job states in three places. The duplicate check in the add-files path counts a row as finished when its status is Done, Failed or Canceled. The visibility update counts a batch as working when any job is Queued or Running. OnCancelAll cancels jobs that are Queued or Running. The PowerPoint options list the layouts as Handouts, Slides and Notes. The other tools screens (ToolsHost, JobRow, PdfToolsScreen) are moving to the spellings Waiting, Done and Cancelled for job states. JobRow already switches on Cancelled. So this file probably fails because it uses Queued and the one-L Canceled. The layout enum's member is probably now NotesPages, and I still need to check that in the Office library.

I want to rename only, with no change in meaning. Waiting takes the place of Queued in both checks, so the cancel and visibility logic still covers every job that has not yet finished. Cancelled takes the place of Canceled in the finished set, so a cancelled file can still be listed again. I could add the old names back as aliases in the enums, but that would give two names for one value, and switches and pattern checks over the enum would become unclear. Matching the library is cleaner. The layout array must keep its order, Handouts, Slides and then notes, because the selected segment index maps both ways. The comment there relies on handouts being at index 0.

Other screens and the jobs code change along with this, so I need to check that nothing else in the UI still uses the old member names. A build is the main check. Tests should pin three things. A file whose job was cancelled can be added again, but a waiting one cannot. Cancel-all reaches waiting and running jobs only. Selecting the third layout segment gives the notes-pages layout.